Parts of the file downloader are hard to read because several local names and parameters say nothing about their purpose. Cancellation tokens are called `origT` and `InT`, the fetch-success flag is `Item1`, the SHA-256 hasher is `cx`, and the last reported progress percentage is `park`. `DownloadString` also keeps a local copy of the UTF-8 encoding for no reason. I want these names to describe what they hold, so the download, hashing and progress code reads plainly for anyone who reviews or maintains it. Behaviour must not change at all.

Right now `hashesAsync` takes a cancellation token named `origT` and passes it to `origin.FetchContentAsync`. It unpacks the result into a tuple whose boolean part is called `Item1`, then uses that flag, together with a null check on the text, to decide whether to parse the signed manifest or store null. `resolveAsync` takes its token as `InT`. In `DownloadFile`, the incremental SHA-256 object is `cx` and the last percentage reported is `park`, starting at -1. `DownloadString` assigns `Encoding.UTF8` to a local and uses it exactly once. None of these names is wrong, but each one makes a reader stop and work out what it means. `Item1` is the worst of them, because it looks like a tuple field access and not a named local.

The cause is only naming. Logic, control flow and types are all fine, so the fix is a set of renames and nothing more. For the tokens I will use `cancelToken`, which matches the parameter name `DownloadFile` already uses in its public signature, so the whole class uses one word for the concept. The boolean becomes `fetched`, the hasher becomes `hasher`, and the progress marker becomes `lastPercent`. The comment above that loop already explains why it starts at -1, and the new name agrees with that comment. In `DownloadString` I will call `Encoding.UTF8.GetString` directly and drop the local.

I am not going to restructure anything while I am here. For example, I could change `hashesAsync` to return the tuple differently or pull the progress logic into a helper. But mixing restructuring with renames makes the change harder to check, and nothing calls for it. Keeping it to renames means a reviewer can confirm, line by line, that every expression computes the same thing as before.

Some edge cases need checking. Renaming a parameter can break callers that pass it as a named argument. `hashesAsync` and `resolveAsync` are private, so any such callers would be inside this class, but I still need to look for calls written as `origT:` or `InT:` and update them if they exist. Renaming the deconstructed local from `Item1` to `fetched` changes nothing about the tuple that `FetchContentAsync` returns. Deconstruction binds by position, and the new name only has to be unique in the method, which it is. Inside `DownloadFile`, `hasher` and `lastPercent` must not clash with other locals or parameters; the names I can see there are `file`, `buffer`, `read`, `n`, `percent`, `total`, `actual`, `net`, `timeout` and the method's parameters, so neither clashes. Dropping the encoding local cannot change the result, because `Encoding.UTF8` is the same object either way.

Nothing outside this file should need to change, because every renamed identifier is private or local. I do still need to check that no reflection or logging code refers to these parameter names.

Tests should pin down that behaviour is unchanged. `DownloadString` must still decode the downloaded bytes as UTF-8, including multi-byte characters. `DownloadFile` must still report the first percentage even when it is 0, must report each percentage only when it changes, and must report only when the total length is known. The computed hash must still be upper-case hex over exactly the bytes written. `hashesAsync` must still return null when there are no keys, when the fetch fails, or when the text is null. If existing tests already cover these cases, passing them unchanged is enough.